Inside namespace Clang.Ast, the AST consumer file brings in the Clang.Lex namespace through an alias, ClangLex, that is used in only one place. Remove that alias noise so the file reads like the rest of the cleaned-up Clang.Ast code. Behavior must stay exactly the same.

Right now the file declares a using alias, ClangLex, for Clang.Lex. Its only use is in HandleAstUnit, where the preprocessor handle is resolved with NativeObject.Get<ClangLex.Preprocessor>. The code sits inside namespace Clang.Ast, so the parent Clang namespace is already in scope. That means Lex.Preprocessor resolves to Clang.Lex.Preprocessor without the alias. This belongs to a wider tidy-up alongside other files: redundant Clang. prefixes, a redundant interface repeat, unnecessary casts, and misleading parameter names.

I'll drop the alias and write Lex.Preprocessor rather than add a plain using Clang.Lex. The shorter namespace-qualified name keeps it clear where Preprocessor comes from, and it avoids any possible clash if Clang.Ast ever gets a type with that name. One thing to check is that nothing named Lex exists inside Clang.Ast, because that would shadow the namespace. The build settles that question. No new test is needed. The existing coverage of HandleAstUnit, which builds an AstUnit and then calls HandleTranslationUnit, should still pass unchanged.